Editing the invoice discount on an account move does not work. Leaving the discount box writes the wrong thing: the value typed is ignored, the discount column is overwritten with the record's id, and the statement names no row, so every account move is probably hit. Afterwards the box is refilled from the exchange-rate box. Editing the discount should save exactly the typed value to the current record only.

The discount box's DoubleClick, Leave and InitTextInvoiceDiscount handlers all read textExchangeRate.Text instead of textInvoiceDiscount.Text. The handlers look copied from the exchange-rate ones and never adapted. So the change check in textInvoiceDiscount_Leave compares the stored copy against the exchange rate, not the discount. The parameter it binds also carries the exchange rate. The UPDATE itself is broken: it sets invoice_discount = recID with no WHERE clause. The @invoice_discount parameter is added but never referenced, so the text is never stored. Every row in account_moves probably gets the record id as its discount. After the commit, InitTextInvoiceDiscount reformats the box from the exchange-rate text.

I'm pointing every reference at textInvoiceDiscount, including in InitTextInvoiceDiscount. I'm rewriting the statement to set invoice_discount = @invoice_discount WHERE account_move_id = recID. A full rewrite is needed because renaming the box alone would leave the missing WHERE and the unused parameter. tmpDate is probably shared with the exchange-rate handlers, so each handler must store its own box's text. The null case stays as the comment describes: if the box was never double-clicked, any text counts as changed. A test should edit one move's discount and check four things. Only that row changes. It holds the typed value. The exchange rate is untouched. Leaving the box unedited after a double-click writes nothing.